Switching weapons on the wheel does not survive a scene reload correctly. When a level is loaded again, a pick already made on the previous scene's wheel can be charged a second time. A wheel that was still held open when the scene went away can leave the game paused and the wheel marked as open, so the new scene's wheel may not open. Each pick should be paid exactly once, an open wheel's choice should still count once, and the next scene's wheel should work normally.

Today `WeaponeSelect.OnDestroy` simply calls `OnDisable` so that destroying an open wheel still fires the pending action. The engine, however, has already run `OnDisable` before `OnDestroy`. Calling it again probably re-fires the last choice: the item is bought twice. This happens even when the wheel was closed long ago, because `lastSelectImage` probably still refers to that earlier pick. Also, nothing here clears the static `isStartSelect` or restores `Time.timeScale` for an open wheel. The test setup works around this: `SceneBuilder.NewRunPools` resets `WeaponeSelect.isStartSelect` by hand.

I want `OnDestroy` itself to clean up. If the component is still enabled (the wheel is open), it clears `isStartSelect` and sets `Time.timeScale` back to 1. It always drops `lastSelectImage`, then calls `OnDisable` only to refresh the cursor state, with no choice left to fire. The real game loads its level once per run, so the fix has to live in the wheel and not in test scaffolding. With that, the reset in `NewRunPools` goes away, and its summary no longer mentions the wheel's flag.

The test needs a helper that can pick on the wheel and leave it held. I will give `PickOnWheel` an optional `letGo` parameter. The test shares prefs across builds and adds 300 money. It picks Human_Skin and reloads, then expects 200. It holds a second Human_Skin open and reloads, then expects 100. The held wheel is paid once by the engine's `OnDisable` and not again. Finally it picks Human_Faint, which checks that the new wheel opens and that time scale returns to 1.